Two tests each build their own throwaway shell script that leaves a marker file when it runs. One checks that playing a file hands it to the shell, and one checks that a banner shop link is not opened. The setup is copied between them. It should live in one shared test helper so both tests stay in step and new tests can reuse it.

Today the play test and the banner test each do the same work inline. They make a temp directory named "mediaanalyst-" plus a suffix and build a script path and a marker path in it. They delete any stale marker, write a two-line sh script that touches the marker, and run chmod +x and wait for it. The only real differences are the directory and script name and the marker's file name ("played" vs "opened"). One test imports System.Diagnostics for Process and the other fully qualifies it. That drift is the kind of thing duplication breeds.

I'll put one static method in the Harness class, next to Nodes. It takes a name and returns the script path, with the marker path as an out parameter. The tuple return the code might suggest doesn't fit here, and the callers already declare marker and script together. The marker becomes just "ran", which is fine because each name gets its own directory. Deleting the marker first still matters, since a leftover file would make the "not opened" assertion fail wrongly. After the move, the play test's System.Diagnostics using goes away. Both tests should keep asserting on File.Exists(marker) as before.